The UBX helper methods have unclear names: `setcs` does not say what it does, and `StartWith` breaks .NET naming conventions. This makes the configuration forms harder to read. The helpers should get clear, conventional names, and every caller should use them. Checksum behaviour must stay exactly the same.

In this form the code builds a CFG-VALGET style poll and, after editing an existing frame, sends a second packet. Both times it calls `UBX.setcs(dataToWrite, dataToWrite.Length)` to write the Fletcher checksum into the last two bytes before sending. The routine itself is fine. Only its name is cryptic. I am renaming it to `UBX.SetChecksum` across the project and renaming `StartWith` to `StartsWith` to match .NET style. Every caller has to move with it, or the build breaks: the message, power-mode and other config forms, and the frame matching in the terminal form.

Here both calls already pass the full array length, so only the name changes. In other forms I am also replacing hard-coded lengths like 11 and 10 with `dataToWrite.Length` where they matched the array size. The one frame with a trailing 0x0D 0x0A keeps its explicit 9, because the checksum must sit before those bytes. A test should check that the checksum bytes for a known frame are the same before and after the rename.